The intersection-point routines for lines and arcs carry leftover work that does nothing. Locals such as asst and aend are filled from AuxLine but never read. An arc centre is computed with GetPoCCtr but never used. GetDistPC is called and its result thrown away, and a comment even says so. I want this dead code gone, with the intersection results unchanged, so the code is easier to read and maintain.

In the linecrosspointmode branch for lines, and again in the auxiliary-line branch for arcs, the code creates two Figure objects, asst and aend. It assigns AuxLine[0] to asst and, when AuxLine.Count > 1, AuxLine[1] to aend. The actual work only calls GetPoLL or GetPoLC with AuxLine[0] directly. In the arc path, fc is set from GetPoCCtr(f1). Its only use is the GetDistPC(fc, f, false) call in the arc–arc case, which sits right after GetPoCC and whose return value is marked as unused. So fc and that call exist only to feed each other.

I'll delete these pieces rather than wire them in. Nothing downstream reads them, and guessing at a purpose for them would change behaviour. What I still need to confirm is that GetPoCCtr and GetDistPC have no side effects, such as writing to shared state or to CP. If they do, removing the calls would change output. Assuming they are pure, a test should check that line–aux, arc–aux and arc–arc intersection lists come out identical before and after.